Several activities carry local names that don't match what they hold. The action-bar title is built into a variable called `subtitle`, and elsewhere there are misspellings like `imgzise` and placeholder names. Rename these so each name says what it holds and the code reads clearly, with no change in behaviour.

In this activity's OnCreate, the title is upper-cased and wrapped in a SpannableString with a bold CustomTypefaceSpan. SubSequenceFormatted then takes the whole range into a local named `subtitle`, and that local is assigned to ActionBar.TitleFormatted. Nothing here touches a subtitle, so the name suggests ActionBar.Subtitle is being set when it isn't. I'll rename it to `title`.

The same title-building code appears in another activity, and I'll apply the same rename there. In the same pass I'll clean up the other misleading names: OfferAdapter becomes HelpAdapter in the pager activity, `imgzise` becomes `imgsize`, `temsdecline` becomes `termsdecline`, `username` becomes `billValue`, and `people` becomes `amount`. These are all locals, fields or a nested class. I still need to check that nothing outside refers to HelpAdapter's old name or the mAdapter field's type. No test should change, since nothing is meant to change beyond the names. A build plus a quick look that each screen's title still shows upper-case in the bold font is enough.